The shared media-type enumeration lacks some kinds the file service needs. It has no device-side audio kinds (MP3 boombox variants, 64-colour LG audio, customised audio) and no widget picture kind. It also offers no single value for extracting a value's category. Code that wants one media-type vocabulary across readers and the file service cannot express these today. Please add them without disturbing any existing value or category test.

Each media-type value packs a category in the top byte: 0x01000000 for audio, 0x04000000 for photo, and so on. Format bits sit below that. To ask "is this audio?" a caller has to write the 0xFF000000 literal itself. Because that literal does not fit in an int, it needs an unchecked cast. I want one named mask with that value, so callers can AND any media type with it and compare the result to MT_AUDIO, MT_VIDEO or MT_PHOTO. The mask comes out negative as an int, so it must be declared with an unchecked cast.

The file service, which is being moved onto tidier names, probably deals in device-side kinds that no local reader reports. I'll add them as fresh single bits so they never overlap an existing format bit. The audio kinds take 0x01080000, 0x01100000, 0x01200000, 0x01400000 and 0x01800000, just above MT_AUDIO_ASF_PROTECTED at 0x01040000. The widget photo kind takes 0x04000100, just above MT_PHOTO_PSD. All of them stay inside their category byte, so masking still yields MT_AUDIO or MT_PHOTO. Only MT_AUDIO_MP3BOOMBOX and MT_PHOTO_WIDGET get a doc comment saying no reader produces them, so nobody expects detection code to return them.

One edge case: the "all 24 format bits" photo value will also match a mask test for the widget kind. That is consistent with how it is documented. A test should check that each new value ANDed with the mask gives its category. It should also check that each new value shares no bit with existing members, apart from the intended all-photo combination. Whether any switch over this enum needs new arms still needs a look.